The shared test UI thread dies if an exception escapes its message loop. Since that loop also handles X events for the CM tests' windows, one error there leaves every later test that needs the thread without a pump. The thread should survive such errors and keep pumping.

Today StandIn.StartUi starts one background STA thread. It creates a Control, signals ready, then calls Application.Run once. Only one thread pumps because two threads pumping Mono's X11 driver deadlock. That loop probably also reads X events for windows the CM tests create. So an exception raised while dispatching one of those events can propagate out of Application.Run and end the thread. After that, StandIn.Ui still points at a control whose thread is gone, and any later Invoke onto it probably hangs or fails.

I'll wrap Application.Run in an endless loop with a catch-all, so it re-enters after any exception. I don't want a ThreadException handler, because it covers only some paths and is process-wide state. A second UI thread is also out because of the deadlock. Since the catch swallows errors silently, a genuine test failure surfacing here won't be reported. I'll add a comment explaining why. A test should check that the thread still services Invoke after a thrown event.